The database-check class no longer compiles against the shared data-access library, whose command-type values have been consolidated under one naming scheme. It still uses the old scalar, non-query and reader values, and it types its readers as OLE DB readers. It needs to build again with each query asking for the kind of result it actually uses. One case matters beyond compiling: the DbInfo report-version update must learn how many rows it changed. If it cannot tell that the key already exists, it tries to insert a duplicate DbInfo entry and the report update can fail.

Today this class runs its SQL only through ExecuteQuery on the shared wrapper, passing a PriroZo.mCommonGlobals.CommandType value: TEXT for single-value reads such as MAX(UpdateVersion), MAX(ReportID) and the DBVersion lookup, NONQUERY for CREATE, INSERT, UPDATE and DELETE, and READER for the two DBINFO version readers. Those readers are declared as OleDbDataReader. The other callers I am updating alongside this one used their own names for the same ideas: Scalar, Ask, TextOther, NoAnswer and SetOfValues. They now use ExecuteScalar, ExecuteNonQuery and ExecuteReader, so the old member names this file relies on are gone.

Most of this is a mechanical mapping. Every TEXT call whose result is a single value becomes ExecuteScalar. Every NONQUERY call becomes ExecuteNonQuery. Both READER calls become ExecuteReader. I am not adding a local alias or shim for the old names. The other callers have moved to the same three names, and keeping two vocabularies alive would only hide which result shape each call expects.

One call does not map by name. In the block that stamps the report data version, nUpdateCount is set from the UPDATE on DbInfo using TEXT, and a zero result triggers an INSERT of msConst_ReportDataVersion. An UPDATE returns no scalar, so the result is probably Nothing, and CLng turns that into 0. The code would then always try the INSERT, even when the key already exists. DBInfo is created with DBKey as its primary key, so that insert would fail inside the transaction just before CommitTrans. This call has to use ExecuteNonQuery, which returns rows affected. That matches how lRecordesAffected is already computed for the DBVersion and DBDate keys further down.

For the readers, I am changing the declarations to IDataReader. The wrapper evidently serves both SQL Server and Access now, since other callers check DataSourceType.SQLServer and DataSourceType.Access. Its reader result is probably no longer always an OleDbDataReader, and a cast to that type would fail or tie this class to one provider. The code only calls Read and indexes by "DBVALUE", and IDataReader supports both. Whether the OleDb import is still needed elsewhere in the file needs a look. So does how the readers are closed in the Finally blocks, which should work through the interface.

Some edge cases are unchanged by the rename but worth keeping in mind. MAX over an empty UpDatedReports or tblReportName returns DBNull, and CLng1 presumably turns that into zero, so new report IDs start at 1. The DBVersion scalar is assigned straight into the string sDBVersion. If the key is missing that may be Nothing or DBNull, and the later numeric comparison has to cope with it as it did before. I also need to confirm that ExecuteNonQuery returns an Object that CLng and CLng1 convert cleanly, and that ExecuteReader returns Nothing rather than throwing on error, because the IsNot Nothing checks depend on it.

Tests should pin down the report-update path twice: once with the ReportDataVersion key already in DbInfo, and once without it. In the first case the UPDATE count is at least one, no INSERT runs and the transaction commits. In the second case exactly one row is inserted. The two version-reading functions should return the stored DBVALUE through the interface-typed reader. The MAX-based scalar reads should give zero on empty tables and the correct maximum otherwise, so that new ReportIDs continue from the client's highest value as the comments describe.